In the upgrade screen, the progress bars come from the wrong data. Weapon rows size their bar from the vehicle price list, so the bar length and the row's weapon prices can disagree. Vehicle rows show the weapon upgrade levels instead of the player's saved vehicle levels. Each bar should reflect its own item's saved level and its own price list, so players see their real progress.

For each weapon row, the init loop sets up `upgradeProgressController` with `slotUpgradeVehiclesPrices.Count - 1` as the maximum, yet the row charges from the weapon price list. The two lists only line up by chance. The vehicle loop sets up its bars with a fixed maximum of 5, but seeds the current level from `Boot.Data.Profile.slotsUpgrade`, which is the weapon upgrade array. So a vehicle's bar shows whatever level the weapon at the same index has. Both faults are mix-ups between the two parallel data sets, not logic errors.

The fix is to pass `slotUpgradeWeaponsPrices.Count - 1` for weapons and to index `slotsVehiclesUpgrade` for vehicles, and to bring the comments in line. I'm keeping the vehicle maximum at 5, because changing the level cap is a separate question. One edge case: `slotsVehiclesUpgrade` must have at least as many entries as `dataVehicles`, or indexing it with the IndexOf result will throw. That array's length probably needs a check. The click handlers should also probably be checked to confirm they already read and write the matching arrays. A test should upgrade a weapon and confirm the vehicle bars stay unchanged. It should also upgrade a vehicle and confirm its bar shows the saved vehicle level. Finally, it should check that a weapon bar's length follows the weapon price count.